Two bugs in transfer tracking need fixing. Resuming at a byte position that falls inside a file marks no earlier files as transferred, so finished files show as pending. Also, a file whose write time has not changed can keep being flagged as expired, which can force needless re-transfers. Both should reflect the real file state.

In the expiry check, I compare fileInfo.LastWriteTimeUtc against fileItem.LastWriteTime, but when they differ I store fileInfo.LastWriteTime, which is local time. Outside a UTC time zone the next check sees a mismatch again, so the file is probably re-marked as expired every time even though it never changed. Storing LastWriteTimeUtc keeps the comparison consistent. I could instead compare local to local, but the comparison is already written in UTC, and UTC avoids daylight-saving shifts. The Length update and isexpired stay as they are.

In ManageItemsStatusWith, files are collected into transferrdfilelist during the walk and only marked after it ends. The else branch returns, so whenever a running total passes the position, nothing is marked. With lengths 100, 200 and 300, position 250 marks none, even though the first file fits. Changing return to break lets the marking run for the files already collected. I also need to correct the summary and the inline comment, which currently describe the early-return behaviour. A test should check that position 250 marks only the first file, 300 marks the first two, and a position beyond the sum marks all. Another should check that an unchanged file is not expired on a second check.